The print preview's status bar is updated by numeric panel position, so the current page, total pages and zoom text break silently if the panels are reordered, added or removed. The status bar code should refer to each panel by what it shows. What the user sees must stay the same.

Right now UpdateStatusbar and the zoom-in and zoom-out click handlers write through sb.Panels[0], [1] and [2]. This ties "Current Page No.", "Total Pages" and "Zoom Factor" to slots 0, 1 and 2. If someone changes the panel layout in the designer, the text goes to the wrong panel, or an index goes out of range at runtime. I want to use named panel fields such as sbpCurrentPage, sbpTotalPages and sbpZoomFactor. The compiler then checks each reference, and the intent is clear when reading the code.

These named fields only work if the panels are actually declared that way. I need to check the form's panel declarations and InitializeComponent. They have to be real fields that are added to sb.Panels in the same order, or the layout could change. I also need to check the rest of the file for any other indexed access to sb.Panels. The strings stay exactly the same, including the zoom handlers' percentage text built from (int)(pp.Zoom * 100). A useful test opens the preview, moves between pages and zooms in and out. It should confirm that each message appears in its expected panel.